The dropdown helper in TrainerSettingsMenu labels its option pairs as (Value, Name), but every caller passes them as (name, value). The mismatch is misleading: anyone reading the signature or writing a new caller would pair things the wrong way round. The helper's signature and documentation should describe the pairs in the order callers actually supply them, without changing which strings reach the dropdown items.

CreateDropdown takes IEnumerable<(string Value, string Name)>, and the returned SetItems has the same type. Inside, SetItems deconstructs each pair into (value, name) and calls Activator.CreateInstance(itemType, value, name). Tuple element names only label positions. The first element of each pair therefore always goes to the DropdownItem constructor first, and the second goes second. Since callers pass (name, value), the code works, but its labels say the opposite of what the data is. The doc comment has the same error. This is a naming bug rather than a behaviour bug, so I don't want to swap the order of the constructor arguments. That would break the dropdowns.

The fix is to rename the tuple elements to (Name, Value) in both the parameter and the Action type, rename the deconstruction locals to match, and pass them through in the same positional order. I'll also update the summary to say the pairs are (name, value), as callers pass them. Something still needs checking: any caller that names its tuple elements explicitly, or reads .Value or .Name from the returned SetItems type. Its meaning would flip with the new names, and mismatched names in tuple literals may draw compiler warnings. A test should confirm that the first element of each pair is still the first argument given to the item constructor and the second element is still the second. It should also confirm that calling SetItems a second time replaces the options.